Cancelling a sale that includes a fuelling paid on a wireless POS terminal (TEF WIFI), or in cash, proceeds without requiring permission. Operators without that right should be stopped or asked for supervisor authorization, because these cancellations affect fuel and payment reconciliation.

This class is a list of access-code constants for the front-of-house checkout, such as ACESSO_CANCELA_VENDA_NO_EXTERNO and ACESSO_CANCELAR_VENDA_COM_CONTA_DE_MESA, which the permission checks refer to. None of them covers cancelling a sale with a fuelling paid by wireless TEF or cash. The right to do that already exists as FuncionalidadeEcf.PERMITE_CANCELAR_VENDA_COM_TEF_WIFI. So instead of inventing a new numeric code, I alias that functionality as ACESSO_AVISOS_CANCELA_VENDA_ABASTECIMENTO, and a short comment records its meaning. That keeps a single source of truth for the value.

Other files still need work. The sale-cancellation flow has to detect fuellings paid by TEF WIFI or in cash and ask for this access, and the alias's name suggests it goes with the existing warnings ("avisos") about cancelling a sale. Tests should pin down that cancelling such a sale requires the permission, and that sales without those fuellings skip the check.